The code that shows a client's accounts and bookings has built up dead weight that makes it harder to read. There is a private field `FSaldo` that nothing uses. There is a computed `Saldo` width that is never applied to either bookings grid. There is also a `Convert.ToInt32` around a client ID that is already an int. I want these removed, and nothing should change in how the grids look or which accounts are loaded.

In the column-sizing code for `rgvBuchungen` and `rgvBuhaDetails`, each branch works out a `Saldo` width next to `Datum`, `Text`, `Soll` and `Haben`. As far as these branches go, it is never assigned to any column, so it is dead and probably only draws a compiler warning. The `FSaldo` field is in the same state and should go, though I still need to search the project to confirm nothing outside this method uses it. In `GetKonten`, `curCLI.CLI_ID` is passed through `Convert.ToInt32` before `GetKTRID`. If `CLI_ID` is already an int, the conversion does nothing. If it is a type with no implicit conversion to int, removing the conversion breaks the build, so the compiler will settle that.

I could give the grids a real Saldo column instead, but nothing asks for one, and the explicit widths add up without it. Deleting the unused width is the honest fix. The same clean-up belongs elsewhere too: redundant int casts on `Konto`, `ID` and `LFD`, an unused `indexBBuch` local, and a stray double semicolon after `return k.Bezeichnung`. The one edge case is a cast that was quietly narrowing or converting a different type. A build plus a quick check that the bookings and details grids keep their column widths, and that `GetKonten` still loads the same account list for a client, should cover it.